The shared core library this form depends on now lives under the InovarMais namespace instead of MilaLia. JRelFuncMudarFF still imports and names the old MilaLia namespaces, so the project no longer builds against the renamed library. It should compile and run unchanged against the renamed one.

This form imports MilaLia.Core.Web for its web base types. It also fully qualifies MilaLia.Core.Shared.ProgressReporter inside RecalculaVenc, where it wires OnReportProgress and OnSetMinMax to PBar. With the core library renamed to InovarMais, both references resolve to nothing. The fix is to point them at InovarMais.Core.Web and InovarMais.Core.Shared.ProgressReporter. I keep the fully qualified form rather than adding an Imports for Shared, so the intent stays as it was and any clash with a local name is avoided. Nothing about the progress callbacks changes.

This is one piece of a project-wide rename. Every file that imports or inherits from MilaLia types needs the same treatment, including aliased imports such as MENSAGENS and base classes like UserControlBase. Casing varies in some places (CORE), which VB tolerates. A solution-wide search for any remaining "MilaLia" is probably needed. A clean build is the real test, plus a quick run of the recalculation to confirm the progress bar still updates.